The record describing a drop or rise at the end of a tray run is named TrayDrop2. The name says nothing about its role and is easily confused with the existing TrayDrop helper. Give it a descriptive name, used the same way everywhere it appears, with no change in behaviour.

TrayDrop2 is a record holding an elevation in metres (ToM) and a TrayDropMounting. It builds the string label stored in the 1000-code extended data entries and parses that label back with TryParseDrop. Its "2" suffix only sets it apart from TrayDrop, the static helper that maps mountings to keys. I'm renaming it to TrayEndDrop, because it describes a drop or rise at the start or end of a run, and that matches the DropStart/DropEnd properties it fills.

This is a pure rename, so the stored label format, the parse logic and the field order in the result buffer stay the same. Here that touches the locals in the read and write paths and the TryParseDrop call. Elsewhere it touches the TrayPlacement parameters and properties, ObvovioPalette.DescribeDrop and PropertyCommands.DropText. I still need to check the rest of the project for other references. A round-trip test should confirm that a drop written by the write path is read back with the same direction, ToM and Mounting.